The ranking screen has a mode for the win-streak ranking, but its enum value is still named after straight wins, while the mode is now treated as the multiplayer ranking. The name no longer matches what the mode means, which makes the ranking code misleading to read and maintain. The mode's value should be renamed to reflect the multiplayer ranking, and every place that reads it should use the new name. What players see must not change: the same labels, descriptions and rank lists as before.

RankManager branches on m_eRankMode compared against enumRankMode.STRAIGHT_WIN_RANK in several places. For friends, or below the maximum address depth, it picks the label string 70000137. It gets my own rank from RankMgr_Friends.GetMyRank_byStraightWin. It fills the list from GetRank_byStraightWin. It chooses description 70000158 over 70000159. When GlobalMyInfo.m_Straight_Win_Count_Max is zero, it shows out-of-rank. Once the enum member itself is renamed, probably in the enumRankMode definition, each of these comparisons has to switch to the new member name or the file stops compiling. The mode's meaning stays the same, so swapping the name in each comparison is all this file needs.

I am deliberately keeping this to the enum name. The helper methods (GetMyRank_byStraightWin, GetRank_byStraightWin), the field m_Straight_Win_Count_Max and the string IDs describe the underlying streak data, and renaming them would spread the change into other classes for no gain in behaviour. I am also not keeping the old name as an alias, because two names for one mode would bring back the confusion this rename is meant to remove. I still need to search the rest of the project for references to the old member name and update them.

One edge case needs a check. If the enum's integer value is saved or sent anywhere, for example as a stored preference or a server field, the renamed member must keep the same position or explicit value so that existing data still maps correctly. A test should confirm that selecting the renamed mode still produces the streak labels and descriptions. It should also confirm that the friend list and my rank still come from the straight-win helpers, and that a zero max-streak record still shows out-of-rank.